The lookup conditions this model builds do not form a valid filter. The value for ClassAssignmentFK and QuestionBankFK, and the EntryID check in the update path, are joined with commas, so the query that searches for an existing matching row fails or matches the wrong rows. Each field should become a proper column-equals-value condition, so the duplicate and existing-row checks work.

BufferForValue collects the criteria used to find a matching row. On the insert path, the ClassAssignmentFK and QuestionBankFK blocks append ", " plus the bare value, with no column name. That reads like a value list copied from the insertion buffers next to it. BufferForInsertionValues really is a comma list, and it should stay one. BufferForValue, though, is probably placed into a WHERE clause, where a comma-joined run of values is not valid SQL. The update path has the same fault: it appends ", [EntryID] = " plus C1. That has a column name but still uses a comma where the conditions need AND.

The fix is to append " AND [Column] = " plus the value in all three places. The insertion-text and insertion-value buffers keep their commas. I use AND rather than rebuilding the whole query because each block already adds its own fragment, and this keeps the pattern consistent. It also probably relies on BufferForValue already starting with an earlier condition, so the leading AND attaches cleanly; I still need to confirm that. The same comma-for-AND mix-up appears in sibling models (the UpdValues criteria in the alleged-criminals attachment model), so those get the same treatment. A test should build the criteria for a known row and check that the text is a well-formed AND chain naming each column, and that the existing-row lookup finds exactly that row.